Parameter, table, control and variable rows added to the new parameter grid do not work as grid rows yet. Their cells are not drawn, and clicking a cell opens no editor. The code and table buttons open the wrong thing or nothing. The existing tests only pass because they set sub item values directly. Users need to see each row's cells and edit them by clicking: names, values, minimums, format, function, code and table points. Each edit should raise the usual change notifications. Reading a flag that was never set should give false, not an error.

Today a grid row only selects itself on mouse down. Nothing draws its sub items, so a row added to the grid shows as an empty band, and nothing on the grid opens a cell editor. The current rename test gets around this by assigning "volume" straight to the name sub item. That proves the rename plumbing but not that a user can reach it. Several smaller faults sit behind the same gap. The row indexer returns named[name] for a flag never stored, which probably comes back null and breaks a bool read of CodeMode or IsVolumeControl. The Code property and ShowCodeEditor use the editor's Text, which is its window title, and ShowCodeEditor even seeds the editor from Function. The table row's "S" button is wired to OnCellMouseClick instead of the table editor. The Format column is not marked editable. A value typed into a control or variable cell updates the value but raises no ValueChanged.

For the grid itself I'll keep the row's existing model: sub items side by side in equal parts of the row width. The row paints each one into its cell. A left click picks the cell by e.X divided by the cell width and ignores anything past the last sub item. It then finds the column whose Index is one less than the cell index, and opens that column's editor only if CellActivation allows editing. Cell 0 has no column, so I give the name cell a private column with index -1, which is always editable. A cell that also has an EditorButton gets an editor only half as wide, leaving the button clickable in the right half. A column added without an editor gets a CustomTextBox, so the comment cell has something to type into. A row built with height 0 takes one text line of height. I'd rather do this than swap in a stock grid control, because the rows already own their sub items, columns and editors.

The row classes then need small fixes. Each name sub item hooks its ValueChanged to OnNameCellChanged, so typing a new name raises NameChanged or TableNameChanged. Control and variable value cells raise OnValueChanged after a parsed edit. The function cell hooks OnFunctionCellChanged. Code goes through the editor's Code property throughout. The table button calls ShowTableEditor.

The test has to work as a user would, not poke at values. I'll add an Open helper that computes a point 2 pixels into cell i from GetFieldLocation. It sends OnMouseDown and OnMouseUp to the grid through the existing Call helper, then returns the visible child control whose Tag is that sub item. Edit probably sets that Tag, which needs a check. A Type helper opens the editor, pumps briefly, sets Text and fires OnLeave to commit. A Press helper clicks the grid child at three quarters across the cell, which lands on the button in the right half. The existing rename test switches to Type.

The new test fills a grid with one row of each kind. To prove painting happened, it renders the grid to a bitmap one eleventh of the row wide and counts dark pixels. It then types a control value, a control minimum, names and a variable value. It checks the results, checks that exactly two ValueChanged events fired (the minimum must not fire one), and checks both new names. Next it types "1.15" into Format and expects FormatFractional 15. It picks index 1 in the function combo and expects "Control Amplifier". Name events must come out as "gain>level curve>table". The code button must open an editor titled "Code Editor" that holds the current code and writes edited code back through its OK button. The table button must open the table editor and yield points 1 and 2.5.

A second test pins the flag default: a fresh parameter row reads CodeMode and IsVolumeControl as false. The comment column's editor must accept text after Edit. Edge cases to watch are widths that do not divide evenly, where integer division leaves a sliver past the last cell, and right-button clicks, which must not open anything.